A FormularioNumerador record cannot say which number range it covers. Staff who configure printed forms per point of sale need to store and edit the first and last number of each numbered series. Those values must survive serialization and be tracked as changes like the other fields. The entity should also behave as a standard entity, consistent with sibling entities.

FormularioNumerador today carries fields such as UltimoNumeroImpreso (a nullable long) and Nombre, each written in the self-tracking style: a DataMember property whose setter compares against the backing field, calls ChangeTracker.RecordOriginalValue, assigns, and raises OnPropertyChanged. Nothing holds the start or end of the series, so the range can't be persisted or sent over the wire. I'll add NumeroInicial and NumeroFinal as non-nullable longs in that same pattern, placed after UltimoNumeroImpreso, so they serialize and show up in change tracking. That beats a computed or separate range object, because the existing setters already give original-value recording. The class also gains ISTEntity, as AnulacionFormulario, Sucursal and EstructuraUnidadGestion have. I still need to check that FormularioNumerador supplies whatever members that interface requires (ID and the ID property name members, as the sibling classes have), or it won't compile.

Other work: the database columns and mapping for both fields probably need updating. Nothing here checks that NumeroFinal is not below NumeroInicial, or that UltimoNumeroImpreso falls inside the range. Tests should show that setting each new property to a different value records the original and raises PropertyChanged, that setting the same value does neither, and that both values survive a DataContract round-trip.